The J29 test for importing a vendor workbook into the BmX register runs against settings that the test writes itself: a made-up sheet name and a two-column mapping. It never checks the settings the application actually starts with, so a wrong sheet name, a wrong column order or a missing-sheet report in the shipped configuration would go unnoticed. The test should run on the database as the application creates it and import sheet 表11. It should check that the columns land in the order of the BmX grid, and that the sheets absent from the workbook are reported.

Right now J29 builds a bare database. It creates BmXBase, then an OAFileBase table, then inserts one settings row pointing the BmX Excel import at a sheet titled 租赁发包合同. It adds two mapping rows that send column b to TITLE and column C to S1, plus two existing BmX rows under hosts H1 and H2. The assertions then only show that the importer follows whatever mapping the test just wrote. None of that is the configuration a user gets, so the part most likely to be wrong, the seeded mapping itself, is untested.

I want the test to start from TestDb.Create(), which probably gives the same seeded settings the daemon starts with. I'll add the return with TestDb.AddRow on BmFile Base, with VIE P2021 and YEAR 2021, and keep its uuid as ret. The existing BmX rows get ret and H2 as their HOST, so the "already has data" path and the other-host row are both still there. For the draft case I'll read the row back with db.GetOrAdd("BmFile","Base").DBReadRowByUuid(ret).Row rather than using Host("草稿"), so the HOST the import writes is the real uuid I query by. The refusal case can keep Host("已审"), because that only needs a non-draft status.

The workbook changes to match what the vendor actually sends. The sheet is 表11, with a title line 表11：租赁发包合同, then a header of 单位编号, 单位名称, 编号, 合同号 and 名称. The data rows follow in that order. If the seeded mapping follows the BmX grid, those land in GRPCDIR, GRPTITLE, BH, S1 and S2, and that is what I'll assert. The second data row carries a value in its twelfth cell, 2000.5, which I expect in S9. The first row leaves it empty, so I'll select IFNULL(S9,'') to compare an empty string and not a DBNull. The empty row between the two stays, to keep showing that blank lines are skipped and that SN still orders the two real rows.

The expected messages change as well. The confirmation about one existing record stays the same. The final message now also has to list the sheets the seeded settings ask for but the workbook lacks: 【表21-1】【表21-2】【表21-3】【表23】【表25】. Pinning that exact text makes sure the importer names every sheet it could not find, not just some of them. If the seeded settings later add or drop a sheet, this test will tell us on purpose.

Some things should stay as before, and I'll keep them asserted. VIE is written as Doc and YEAR comes from the return, 2021. Exactly two rows remain under ret, so the old 旧 row is deleted before the import. The H2 row is left alone. ScanMaxColumnCout stays at 36, which covers the twelfth column easily.

I expect no production code to need changing for this, only the test. If the assertions on column order or on the missing-sheet list fail, that points at the seeded settings, and I would look there rather than loosen the test.